The prepare-workspace use case file imports two namespaces, the Highlander WorkSpaces proxy gateway and the session interactor, that it does not appear to use. Interactors are being reorganised, so these stale imports should go before they break the build or hide real dependencies.

The file in the PrepareWorkspaceUseCase namespace pulls in HighlanderGateway.WorkSpacesProxy and CommonInteractors.SessionInteractor. As far as I can tell, it refers to nothing from either namespace. Interactors are moving around in the same reorganisation. Authentication DTOs leave InteractorDtos for the AuthenticateInteractor namespace, registrations move under RegistrationUseCase, and session provisioning gets its own SessionProvisionUseCase namespace. If the SessionInteractor namespace ends up empty or is deleted, the using directive stops compiling even though nothing depends on it. I drop both directives rather than point them at the new namespaces, because re-importing something the file does not use would only keep the noise.

Before removing them, I still need to check that no type in the file resolves through either namespace, including types used only in XML doc crefs. The build is the real test. It should succeed with these imports gone, and prepare-workspace behaviour should not change at all.